During import, a hand updates the importing player's statistics record under a lock. The same hand also writes into each villain's record, and those writes happen with no lock at all. When two imports touch the same villain at once, their per-hero stat and winnings updates can race. The villain records should be updated safely when hands are imported concurrently.

In UpdateInBothCaches, the player's own record is updated inside lock (psd). After that, the method loops over villainNicknames and fetches each villain's record with PsdCache.GetItem. It then calls GetHerosFilterStatDataOrCreate for every filter data whose HitCaseOpp.Opp is set. It also calls GetHerosGameTypeDateOrCreate and increments the hand count and the amount won, which is AmountWon divided by BBAmount. The comment says plainly that these writes happen outside the lock. The "OrCreate" calls and the increments are read-modify-write steps, so two threads handling hands that share a villain can lose updates or build duplicate entries.

I plan to lock each villainPsd object while its updates run. That matches how the player record is already guarded, and it keeps the lock as narrow as one record. A single global lock would serialise every import. I will take each villain's lock one at a time, after the player's lock has been released, so no thread ever holds two record locks and lock-order deadlock should not be possible. Other code that reads these records probably needs a look to confirm it locks the same way. The comment also has to be updated. A useful test runs parallel imports of hands that share a villain and checks that the hand counts and winnings equal the sums.